The setxmp tool no longer builds against the current iTextSharp library. That library changed the type of the document info dictionary and the names of some PDF constants. The tool should compile and run again on that library, still copying a PDF with its info and XMP metadata set from the XML file.

Right now the program reads reader.Info into a Hashtable and removes the catalog's metadata entry through PdfName.METADATA. The newer iTextSharp returns an INullValueDictionary<string, string> from PdfReader.Info, which lives in the System.util namespace, and it spells the constant PdfName.Metadata. So both calls break the build. I could convert the info back into a Hashtable at the boundary, but the companion class that holds custom info and passes it to the XmpWriter also has to match the library's signature. It is cleaner to use the library's type throughout. The ContainsKey checks and the indexer reads keep working on the new dictionary, and ToString on a string value is harmless.

The companion info class and the XmpWriter wrapper have to change to the same type. A test should run the built executable on a small PDF with a title. It should check that the output keeps Title, gains the custom "Project" entry, and that the XMP carries both the injected rdf:Description and the title. It should also check exit code 1 when the source is missing and when the directive type is unknown.